The add-in's WPF application has three problems. It shuts itself down when the last window the add-in opened is closed, and later windows then fail because the application is gone. Its windows ignore the host's dark or light theme. The add-in class carries no friendly name or description, so hosts and tooling that read that metadata show nothing useful. All three should be fixed.

Right now CreateApplication is a static method. It builds a MetroMvxApplication and calls InitializeTheme, and nothing else. A WPF Application uses its default ShutdownMode, which quits once the last window closes. An add-in has no main window, so closing any dialog can end the application that MvvmCross setup depends on. I'm setting ShutdownMode to OnExplicitShutdown so the application lives as long as the add-in. I'm also adding a Chinese comment that gives the reason. After InitializeTheme I'll call ChangeTheme and map GetThemeKind() to Themes.Core.ColorVariation.Dark when it is ThemeKind.Dark and to Light otherwise. GetThemeKind is probably an instance member, so the method has to stop being static. It keeps NoInlining.

Because of OnExplicitShutdown, something probably has to call Shutdown when the add-in unloads; I need to check the disconnect path. The theme is read only once at creation, so changes the host makes later aren't picked up. For metadata I'm adding DisplayName and Description attributes from ProductInfos, which needs System.ComponentModel. A test should confirm the application survives a window close and that a dark host gives the Dark variation.